When the ICV process service starts its WCF host, the host should answer only on the configured service address. Today the default debug behavior can publish an HTTP/HTTPS help page on a default address. That leaves an extra listener the application never asked for.

The host is built with `new ServiceHost(this)`. The code then adjusts the `ServiceBehaviorAttribute` for concurrency and adds a single endpoint for `IICVServiceContract` at `ServiceAddress`. WCF also attaches a `ServiceDebugBehavior` by default, and its help-page settings can make the host serve a help page. That is more than the one endpoint we mean to expose, and it probably explains unexpected listening or address conflicts when the service uses HTTP.

I'll look up `ServiceDebugBehavior` in the description's behaviors and turn off both `HttpHelpPageEnabled` and `HttpsHelpPageEnabled` before the endpoint is added and the host opens. I'd rather do this than remove the behavior, because removing it would also drop its other settings, such as exception detail. I guard against a null lookup in case the behavior is missing. This needs the `System.ServiceModel.Description` using.

A test should start an HTTP service on a free port and check that calls through the configured address still work: sync results, async round-trips and exceptions reaching the caller.